The parameter that carries the seek target's time in seconds has a different name in each place. It is `center` in the forward-read ETA estimate and `preMargin` in frame selection. Neither name says what the value means, so callers and readers can mistake it for a window midpoint or an offset. The same concept should have one clear name everywhere, and behaviour should not change.

`ForwardReadProgress.TryEstimate` takes a `center` value. It refuses to estimate unless that value lies strictly beyond `_lastInput`. The ETA it computes is age plus (center minus `_lastInput` plus `_maxGap`) divided by rate, and it reports success only when the ETA is under half of `restartSeconds`. `FrameSelector.Select` gets the same kind of value under the name `preMargin`. When frames have no timestamps it rounds the value times fps to an index. When they do, it picks the latest frame that starts no later than the value plus half the frame's duration. In both places the number is simply the position we want to reach, so "center" and "margin" mislead.

I'm naming it `targetSeconds` in all of these signatures and in the comments that mention it. I'm keeping the comparisons and arithmetic exactly as they are. This is a rename only. It does not change the strict greater-than guard or the half-open rounding. Callers probably pass the argument by position, but any named-argument call sites need a check. The existing tests should pass unchanged. A quick check that the 0.5 s at 30 fps example still selects index 15 confirms nothing moved.